The test suite sets up the same bare stage in several places: a camera, the Game Master, the GUI canvas, a respawn point and the player, with no henchman. The interface tests have their own copy, the boss stage tests have another, and other test classes borrow one or the other. The copies already differ slightly and can drift further. I want one shared way to build the henchman-free stage that every test uses, and the full stage setup built on top of it.

Today the Scenes helper in this file has a Level method that builds the camera over a 60 by 12 rect, the Game Master, the canvas, a tagged "Respawn" object and a player at Vector3.zero. BossStageTests has an internal Room method doing the same thing. Stage.Build repeats those steps inline and then adds a henchman at (8, 0) as Enemy. FlowRulesTests calls Scenes.Level, StageRulesTests calls BossStageTests.Room, and so a test class depends on another test class just to get a fixture. That is the duplication to remove.

The shared Stage helper already owns Camera, GameMaster, Canvas and BuildPlayer, so it is the natural owner. I'll pull the henchman-free part of Build into a public Stage.Room and have Build call it before spawning the henchman. This is better than keeping Scenes.Level as the canonical version, because Stage is the fixture class and Build should not hold a third copy. Build then behaves as before: same steps, same order, henchman last. The player position Vector3.zero and new Vector3(0, 0) are the same point, so nothing shifts.

Once that's done I delete Scenes.Level and BossStageTests.Room. Every caller switches to Stage.Room: the two pause tests and the sceneLoaded handler here, the four FlowRulesTests setups, StageRulesTests and BossStageTests' own setup. Scenes.Run and its scene loading stay as they are. No new test is needed. The existing pause, HUD, flow and boss tests should pass unchanged, which shows the shared room matches what each copy built.